Restarting a compression job after it has already processed a chunk gives wrong results. Ticking a deflate job once, resetting it and running it again should finish exactly once and produce output that inflates back to the original input.

At the moment `PushNextChunk` moves the job along by adding `maxChunkSize` to `offset` after each chunk. The setup code that computes `chunkCount` and `end = offset + this.length` then reads that moved `offset` when a job is restarted. It also never sets `chunksProcessed` back to zero. So after one tick and a reset, the slice starts one chunk too far along. `end` lands past the real data, and the last-chunk check compares against a counter that is already partly used up. The output is corrupt, or the job finishes at the wrong point.

I'll stop changing `offset` and keep it as the fixed start of the slice. Each chunk's start becomes `offset + chunksProcessed * maxChunkSize`, and the restart path sets `chunksProcessed` to zero. The alternative is to save and restore the original offset separately, but that adds a second field that has to stay in sync. The shorter final chunk still uses `Math.Min(end - chunkStart, maxChunkSize)`. The test should deflate about 50000 bytes so the data spans several chunks. It should tick once, reset, run, and then check that the job is done, that `OnFinish` fired once, and that the output inflates back to the input.